The Norma upload and gun-support script is hard to follow. Its three coroutine handles have opaque numbered names, so it is not obvious which one tracks the upload and which track the left and right guns. The upload clamp also hard-codes 100 instead of using the completion value the script already has. I want the script to read clearly, with no change to gameplay: pausing and resuming the upload, starting and stopping the guns, and clamping at completion should all behave exactly as they do now. The same naming cleanup should happen in the ship-part and insanity scripts.

Today `NormaLogic` keeps three `Coroutine` fields named `cor1`, `cor2` and `cor3`. Reading the upload toggle, I have to trace `StartCoroutine` calls to learn their roles. `cor1` holds the `Uploading()` routine: it is stopped when uploading pauses, which keeps `uploadProgress`, and it is restarted on resume. `cor2` and `cor3` hold the left and right `GunLogic.SearchAndFire(Target)` routines that `HelpingRex` starts and stops. I'm renaming them `uploadCoroutine`, `leftGunCoroutine` and `rightGunCoroutine`. They have no access modifier, so they are private, and nothing else should depend on the names. The comment that mentions `cor1` has to follow the rename; I'll rewrap it while I'm there. Inside `Uploading()`, the clamp compares against and assigns a literal `100.0f`. I'll use `completeUpload` instead, so the threshold lives in one place.

I'm choosing a plain rename over restructuring the coroutines, for example by merging the two gun handles into an array. The goal is readability with zero behaviour change, and two explicit fields match the existing `LeftGun`/`RightGun` pairing. The one real risk is the clamp. The neighbouring comment still says "Clamped at 100", so I need to confirm that `completeUpload` actually holds 100. If it holds anything else, the point where `uploadCompleted` flips moves, and so does anything that reads `GetUploadStatus()`.

The same cleanup applies elsewhere. In `ShipPartLogic`, `cor1` becomes `flyCoroutine`, including the `OnDestroy` stop, and the stray double semicolon after the `Random.Range` speed assignment goes away. In `InsanityManager`, `x` becomes `playerLogic`. A check afterwards should pin down four things. Pausing keeps progress and resuming continues from it. The guns start on pause and stop on resume, but not on the first upload call, when `uploadCoroutine` is still null. Progress clamps at the completion value and sets `uploadCompleted`. Ship parts still stop flying when destroyed.